Distance colouring needs to take a colour from a trap's palette based on how far a point lies from the shape, up to a maximum distance. Palettes cannot do this today. Building simple palettes also means passing shift, blend matrix and position every time, even when they are unused.

Paleta.New currently takes five arguments, all of them required. Callers that only have a name and an array of colours still have to pass 0, Nothing and 0 for Desplazamiento, Matriz and Posicion. I am making those three Optional, defaulting to 0, Nothing and 0. Existing positional calls, such as the default traps in ParametrosAlgoritmo that pass Nothing, 0, Nothing, 0, keep compiling unchanged.

For distance colouring, the palette already has DameColorSuave, which maps a smooth value against a maximum. Rather than repeat that maths, I am adding DameColorDistancia(Distancia, DistanciaMaxima). It clamps the distance into the range 0 to DistanciaMaxima and then hands it to DameColorSuave. The clamp matters because Radio2D can return values outside that range, and a negative or too-large distance must not wrap or index off the end. The trap's Distancia property, Paleta.Longitud - 1, is probably the maximum that gets passed in. DameColorSuave's comment says it only works in COLOR_SUAVE format, so I still need to check how it behaves on other palette formats. Tests should pin down that distances of 0, the maximum, values below 0 and values above the maximum give the first and last colours, and that a palette built from just a name and colours works.